The Star Wars telemetry reader returns inconsistent data. NewInfo hands back the already-published snapshot instead of the one being filled in, so callers never see the latest sample. Slip angle is worked out from the previous frame's velocity and yaw and written into the wrong snapshot. When the session stalls, the pointer is dropped or reading fails, the off-track state is not recorded in the sample being built. The reader also needs to build against the shared process-memory maths helpers, which are now a static class. The fix should make every sample self-consistent.

The reader keeps two TelemetryInfo instances: info, the published snapshot, and newInfo, the one filled in on each pass. Most of the update loop already writes into newInfo, and Vertical comes from matrix2 that way. The NewInfo getter returns info, though, so it is just a second name for Info. The slip-angle block reads VelocityX/Y/Z and Yaw from info and writes SlipAngle back into info. That means slip is computed from the previous sample's velocity and heading, which are one frame stale. It also lands in an object that is probably replaced or overwritten when newInfo is published, so the value may never reach consumers.

The off-track paths have the same fault. In the catch handler and after mPointerLocked is cleared, IsOnTrack is set to 0 on info, not on the sample in progress. When sessionWatch passes 1.0 seconds, the code sets onTrack = false. That flag is probably not what consumers read, since everyone else reads IsOnTrack. The fix is to route all of these to newInfo.IsOnTrack = 0, so the off-track state travels with the sample. I am not adding a second flag. The slip maths stays as it is: a magnitude cutoff of 1.0, scaling by Math.Min(1.0, magnitude * 0.1), and zero slip when the angle is not within π/2. Only the source and target object change. A zero velocity still gives a NaN direction, but the magnitude check rejects it, so SlipAngle comes out 0.

ProcessMath is now a static class holding the vector, matrix and Euler helpers, not a namespace. The using directive therefore has to become using static PlatformCommon.ProcessMemory.ProcessMath, as in the CMR2 and JC3 readers. The ShakeConverter import looks unused here, so I'm dropping it. I still need to check that nothing in this file depends on it. Any other reader that imports ProcessMath the old way will fail to build and needs the same edit.

A test should check three things. NewInfo should return a different object from Info while a sample is being built. A sample built from known velocity and yaw should carry a slip angle computed from those same values, not the previous frame's. After a read failure, or once the session watch exceeds one second, the next sample should report IsOnTrack as 0.